The loading overlay that dims a form during data calls misbehaves under real use. When two loads overlap, or a form closes mid-fade or before its window handle exists, a pending fade-out can wait forever, leaving a background thread stuck and the overlay shown. Each resize of the parent form also re-hooks the overlay's invalidation handlers, so they pile up. The form screenshot bitmaps are never released. Every fade-in should be matched by exactly one fade-out even when fades overlap or the form goes away. Resizing should only reposition the overlay, and images should be freed.

Today the overlay pairs each fade-out with a fade-in through waitingFadedIn, an AutoReset EventWaitHandle. Overlay_FadedIn calls Set on it, and the fade-out thread blocks on WaitOne before it touches opacity. An event only holds one signal. If two fade-ins finish before either fade-out reaches its wait, the two Sets merge into one. The second fade-out then blocks for good. The grid loader calls FadeIn and FadeOut around each async query, so overlapping page loads can hit this.

The signal is also lost on several exit paths of the fade-in thread. When ParentForm.IsHandleCreated is false it simply returns. Only the FadeInInit invoke has a catch that Sets the handle. The per-step EndInvoke(BeginInvoke(DSetOpacity)) and the final FadedIn invoke have no catch at all, so a form closed mid-fade throws on the worker thread. The fade-out never hears about it. The FadedOut invoke in the fade-out thread has the same problem.

I'll make waitingFadedIn a Semaphore starting at 0 with int.MaxValue as its limit, so completions are counted rather than merged. Each completion gets one Release, and each fade-out's WaitOne takes one. A ManualReset event would not work, because it would let every later fade-out through without a matching fade-in. A bare counter with polling would just rebuild a semaphore badly. Every path where a fade-in ends without reaching Overlay_FadedIn must Release: the missing-handle return, the FadeInInit catch, a new catch around the opacity step invoke, and a catch around the FadedIn invoke. The FadedIn catch is there because if that invoke fails, Overlay_FadedIn never ran, so there was no Release. The FadedOut invoke gets a catch that just returns, since nothing waits on it. With a semaphore the comments in the constructor and on Overlay_FadedIn must say "release" and "counts" instead of describing an AutoReset carry.

One more edge: while a fade-out waits, a newer FadeIn may have started for the next load. If the fade-out then runs, it dims the overlay that the new load wants shown. After the wait I'll return early when _fadeInCounter is above zero. That way the overlay stays up and the later fade-out handles it. I need to check that _fadeInCounter really tracks outstanding fade-ins the way I'm relying on.

On resize, ParentForm_Resize clears _setup. That makes Setup redo positioning and also subscribe the sibling and form invalidation handlers again, as its own comment admits. I'll use a separate flag for "position and size are current" and have resize clear only that. Setup must then be split, so positioning is keyed to the new flag and the hooks stay behind _setup, done once. Its summary and the resize summary get updated. For resources, Dispose should free _formShot. In CaptureFormScreen the placeholder Bitmap is overwritten by CaptureWindow's result without being freed, so I'll dispose it first. Elsewhere, callers of the overlay and dialogs are getting null checks and Dispose calls, and the animation control is getting loop cleanup.

Tests should pin down a few cases. Two FadeIn calls that both finish before two FadeOut calls must let both fade-outs finish. Closing the form during a fade-in must not leave a fade-out thread blocked. Calling FadeIn before the parent handle exists must still let FadeOut return. A FadeIn arriving while a FadeOut waits must leave the overlay visible. Repeated resizes must leave exactly one subscription of each invalidation handler while the overlay still re-centres.